The bank-shot tests in the game's test suite do not replay the swipe the way a real player makes it. Their swipe helper steps the gesture at 30 frames a second through a time-bounded run loop, and the angled swipe for the backboard shots is not the one the README describes. The shot's angle is read from touch samples near the end of the gesture, so both the frame rate and the swipe's shape affect where the ball goes. The tests should reproduce the documented bank shot at the player's 60 frames a second, so that a pass means the real gesture works.

Today Swipe builds a Commands.Swipe from (540, 300) to (540 + right, 300 + pixels) over a fixed 200 ms. It advances the swipe at 1/30 s steps inside game.RunUntil with a 2-second cap. The two backboard tests call it with 560 up and 200 right. The shot's angle is read three touch samples before the finger lifts (UserInput.handleSwipeGestureLength). That makes the sample spacing part of the outcome: at 30 fps those three samples span a different stretch of the gesture than they do at 60 fps on a device. So the test exercises a gesture no player produces. The angled swipe should also match the README's centre-spot bank shot, which I take as 560 up, 110 right, over 300 ms.

I add a duration parameter defaulting to 200 ms so the straight shots elsewhere in the file keep their current timing. I drive the swipe frame by frame at 1/60 s with EngineHost.Step until Frame reports it is done, instead of RunUntil. Stepping the engine directly ties each touch sample to exactly one engine tick. A bounded RunUntil could also stop early if the cap were hit. The loop has no cap, so it relies on Commands.Swipe.Frame eventually returning false, which a finite duration should ensure. Both call sites need the new arguments, and the comments should state the 60 fps assumption and the README source.

The first test should still show "+7" within 4 seconds, then a score of 9 and bankShots of 1. The second test should show the boost object appearing. Other callers of Swipe now also run at 60 fps, so the straight-swipe tests probably need a re-check that they still score. A few more engine steps elapse per swipe, which may shift timer-based assertions slightly.